The duplicate-check loop over clocking records still uses variable names such as drSysPols and LocatedSysPol, which look copied from system policy code. That makes it hard to read and easy to misunderstand. The names should say that these rows are clocking records, with behaviour left exactly as it is.

The method fills a DataTable from a stored procedure. It then loops over the rows and tries to parse each row's "ID" column as a Guid. If a parsed ID differs from the current ID and is not Guid.Empty, it sets pass to false. The logic is fine, but the loop variable drSysPols and the local LocatedSysPol suggest system policies. A reader could think the wrong procedure or table is being queried. I'm renaming them to drClocking and ClockingID so the names match what the rows are, which is probably clocking records given the surrounding code.

This is a pure rename inside the foreach. The Guid.TryParse call, the two comparisons and the assignment to pass stay as they are. Both names are locals, so nothing outside the loop refers to them and no other code has to change. Because behaviour does not change, no new test is needed. Any existing duplicate-ID check should still pass: a row whose ID matches ID, or whose ID is empty, does not set pass to false, and any other parsed ID does.